The trend window's Y-axis lower bound is never tested for data that stays above zero. The report test only opens the trend on raw rows, where one temperature is -2. I want the trend opened on the day-aggregated query, where every value is positive, and checked that the Y range still starts at 0. I also want the raw CSV export still verified.

Today the test connects with "report-pass" and runs the "tank" query with rdBNone. It opens the trend window and checks the channel titles, three points on the second channel, and a Y range from -2 to 21.5. Only after that does it export tank.csv and compare it with the raw rows. Because the raw data has a negative value, the automatic minimum simply equals the data minimum. Nothing shows whether the axis keeps 0 as its floor when all values are positive. That is the case I care about, since a bar-like level or temperature plot that starts somewhere above zero is misleading.

I'll reorder the test. The CSV export and its exact-lines assertion run first, while the query is still rdBNone, so that check keeps covering the raw output. Then I re-run "tank" with rdBDay and open the trend. On the day-aggregated data I expect 2 points on the second channel, a Y minimum of exactly 0 and a maximum of 21. The titles stay "level" and "temp". I won't guess how the aggregation reaches those numbers beyond what the expected values state. The trend form is still closed in the finally block so a failed assertion doesn't leave a window open for later tests. No production code needs to change for this. The test pins down behaviour that should already hold.